The callback wrapper for cash transfers with batch totals reaches the native queue through Module1 helpers called erd, erf, erg and erh. From those names nobody can tell which queue operation each call makes. The helpers should have names that say what they do, so the wrapper can be read and checked.

Right now PopFront sets retVal.mBo from Module1.erd(mCallback). The put-data, finished and exception checks call erf, erg and erh, and only when mCallback is not null. Each call is followed by GC.KeepAlive(this). On the Module1 side these are one-line forwards over the ary queue to PopQueueFront, CheckQueuePutData, CheckQueueFinished and CheckQueueException. The problem is only legibility: a reader has to open Module1 to learn that erg means "check finished".

I'll rename them PopCashTransferWithBatchTotals and CheckCashTransferWithBatchTotalsPutData, ...Finished and ...Exception. This follows the pattern used for the plain cash transfer, transaction and bank reconciliation queues. I'm renaming rather than adding aliases, so the old names don't linger. Behaviour must not change: the same forwards, the same null guards, the same KeepAlive calls. The Module1 declarations have to be renamed at the same time. I should search for any other callers of erd through erh. A build is the main check here; beyond that, an existing test that pops and checks this queue should still pass unchanged.